The "tcp" and "gt" protocols are wired to an older handler. The shared-dictionary work needs connections where the first process to open a URL naming this machine listens and later openers connect to it. Point both protocols at the handler that does this, and make this machine's address available to it. Callers using tcp://localhost:name URLs should get that behaviour without changing their code.

Right now Connection's static constructor creates the callbacks dictionary and then calls InstallProtocol for "tcp" and "gt", both with GTConnection.CreateInstance. The class remarks also name GTConnection as their handler. SharedDictionary calls Connection.GetConnection(url, id). It expects that whoever opens a localhost URL first becomes the listener and everyone else connects and receives the contents. So the handler behind these two protocols has to be the TCP connection type that implements that. I will register TcpConnection.CreateInstance for both names and fix the remarks to match. I will not add a new protocol name, because callers such as the example program already write tcp:// URLs and "gt" should keep working. The constructor order stays the same: callbacks is created before any InstallProtocol call, since InstallProtocol locks on it.

The handler needs a shared way to decide whether a URL's host is this machine. I will add a public static readonly LocalHost set to IPAddress.Loopback, so the decision isn't buried in one class. I still need to check how TcpConnection resolves "localhost" and compares it with this value, and whether other references to GTConnection remain elsewhere. Tests should pin down that two SharedDictionary instances opened on the same tcp://localhost URL see each other's sets. They should also check that a "gt" URL reaches the same handler.